The collection (hero book) messages are missing data the client needs. The book's record has no points waiting to be claimed. The relic info has no record of which relics are activated or how far rewards were taken. The activation entry has no id, so list entries cannot be told apart. Without these, the collection screen cannot show or update its state.

Today the book/hero record ends at `id` (tag 3) and has no claimable points. The relic message ends at a float `point` at tag 2, with nothing about activated relics or the reward level. The third message holds only `activation` at tag 1, so each entry in a repeated list looks the same as the others. The surrounding responses are moving from `BuddyInfo` and plain ints to these collection messages. The info response now carries the book, buddies, ties, relic info, done tasks and missions, and the model reads `claim_point` and `id` directly. So the fields have to exist here.

I append new members with fresh tag numbers after the existing ones rather than renumbering, so older payloads still decode. The repeated `relic_ids` follows the getter-only list style used elsewhere. Defaults matter. A missing `claim_point` or `reward_level` reads as 0. An `id` of 0 is what the model treats as "the book itself, no hero", so that meaning must hold. A test should round-trip each message by tag and check that absent fields come back as 0 or an empty list.